The toolbar's document button is the one sharing feature with no test. Choosing a file should load it into the share area, switch the video frame to the document page and set the capture source to the shared zone. Closing the document should bring back the video page. Nothing checks any of this today. The existing helpers that wait for dialogs to open or close also read the application's open-form list from the test thread instead of the UI thread, so they can flake. I want this flow covered end to end, with those waits made reliable.

Right now `OpenForm<T>` is static and polls `Application.OpenForms` straight from the test thread. The capture-tool test and the About test do the same when they wait for their dialogs to close. That collection is changed by the UI thread as forms open and close, so reading it from elsewhere is a cross-thread read that can race. In the capture-tool wait, `app.Form.Visible` already goes through `app.UI` but the open-forms count does not. I'll run the whole condition inside one `app.UI` call so both halves see the same UI state. `OpenForm` has to drop `static` so it can reach `app.UI`. That costs nothing, since every caller is an instance test.

The new test is about the document flow behind `barBtnPPT_ItemClick`. That handler probably shows a modal file-open dialog. If I used `app.Click` it would block the test until the dialog closed, and nothing could answer it. So I post the click with `app.Form.BeginInvoke` and let it run on the UI thread while the test carries on. I could call the load code directly by reflection and skip the dialog. But then the button's own path, the part a user actually goes through, would stay untested. The dialog is a real native window, so I answer it from outside the process the way a user would. An `xdotool` helper searches for a visible window named exactly "Open", types the path and presses Return. It returns trimmed stdout, so an empty string means no window was found.

Timing needs care. The window can show up before its input field has focus, so I pause briefly before typing. For success I wait until `VideoDevice` is -3 and `zoneW` is greater than 0. The capture-tool test leaves a non-zero zone behind, so I set `zoneW` to 0 first. Otherwise the wait could pass on leftover state. If the document never opens, the dialog may still be on screen and would block everything after it. So before asserting, I send Escape to dismiss it and let the failure show up as a plain assertion.

For the file itself I write a small text file into the temp directory with a known line of Chinese text. The path I type stays plain ASCII. The text lives only in the file contents, which the Office host control loads.

Once it has loaded, I check what a user would see. I walk the full control tree under `axOfficeCtrl`, on the UI thread, and assert that some control's `Text` equals the line I wrote. A recursive flatten is needed because the rendered content probably sits several levels down, not directly under the ActiveX wrapper. I also assert that `navVideFrame` is on page 0.

Then `barBtnCloseDoc_ItemClick` should put `navVideFrame` back on page 1. That pins down that closing the document actually leaves the share view and doesn't just hide the content. At the end I call `MeetingLogic.Instance().StopVideoCapture()` so capture from the shared zone doesn't leak into later tests. Running the test needs `xdotool` and an X display on the test machine. That is a new dependency worth flagging to whoever maintains the test environment.